The road texture on the generated road looks wrong: the road strip shares its edge vertices with the grass strips beside it, so it gets the grass's texture coordinates at one edge and its own at the other. The road comes out mirrored and smeared along its length, and the right grass strip is tiled at the road's scale. Coins have a related problem. Each time the road extends ahead of the car, every coin is wiped and placed again, so collected coins come back. Each strip should tile at its own scale, and coins should be added only along the new stretch.

BuildRoadMesh emits eight vertices per spline point: four on the top surface (outer left, road left, road right, outer right), then the same four pushed down by roadThickness. BuildTriangles builds three strips from these offsets. The left grass uses 0, 1, 4, 5, the road uses 1, 2, 5, 6, and the right grass uses 2, 3, 6, 7. Each vertex can hold only one UV, and the UV list is ordered biome, biome, road, road per row. That gives the road strip a U of biomeTextureScale.x on its left edge and 0 on its right. Its V is also scaled by biome on one side and by road on the other. The right grass strip picks up the road's U and V scale. This is not a bad texture setting. It comes from the mesh layout, because the edges are shared.

The obvious fix is to give the road its own vertices, so I add four per point: road left and road right on top, then the same two underneath. That makes 12 vertices per point, and the road strip becomes 8, 9, 10, 11. The first eight vertices then all carry biome UVs, running 0 to biomeTextureScale.x across each row. The four new ones carry road UVs, 0 to roadTextureScale.x. I append the new vertices at the end of each point's block rather than splitting the road into its own mesh. The three-submesh layout and BuildSegmentTriangles stay as they are, and only verticesPerSegment and the offsets change. The normals get two up and two down for the new vertices. The doc comment, the BuildTriangles comment and the 16-bit index note all need updating, since 65535 divided by 12 is about 5461 points. The `next_base + 7` bounds check still holds. The vertex count is always a whole multiple of 12, so if next_base + 7 fits, next_base + 11 fits too.

For coins, UpdateGeneratedObjects calls ClearChildren(coinParent) on every rebuild. The coin placement pass then walks the spline from index 1 with nextPlacementDistance starting at 0. After an extension, every coin comes back, including the ones already collected. Trees and outer objects can keep being rebuilt over the whole spline, because nothing is collected from them. Coins need to resume where the last pass stopped. I keep two fields: the next spline index to walk from, and the carried-over placement distance. At the end of the pass I store the distance. The index moves to splinePoints.Count only if that is larger, so a pass over an unchanged spline can't move it backwards.

I clear coins only when the index is still 1, which means a fresh road. The restart path already resets shouldAlternateCoinSide, coinsPlacedInCurrentGroup and isPlacingGroup, so it also has to reset the index to 1 and the distance to 0. Otherwise a new road keeps stale coins and starts its spacing in the wrong place. This only works if an extension appends points and leaves the old ones where they are. I believe it does, but the extension code still needs a look. If it ever trimmed or moved earlier points, the saved index would point at the wrong place.

Because the group and side state now carry across passes, the coin pattern continues smoothly across an extension. I think that is the behaviour we want.

A test should check a vertex count of 441 times 12 with three submeshes still present. For the first quad of each submesh, the U should span the expected width, 2 for grass and 1 for the road, and both edges should share the same V. For the extension, the test should collect one coin, trigger the extension by moving the car to the end of the centre line, and then check three things. There are more coins than before. Every surviving coin is still in roughly the same place. Nothing has respawned at the collected coin's position.